Tests check for faults in two different ways. Some reject log lines starting with "Exception" or "Error", while others, including both CameraTests, reject only "Exception". A test can pass while an error is logged. All tests should use one fault check that is maintained in one place.

At the end of each test, CameraTests scans Harness.Log with Assert.DoesNotContain and fails only on lines that start with "Exception". Other suites, such as BootSceneTests, LocalizationTests, LevelTests and the G2Scene helper NoExceptions, also fail on "Error". So what counts as a fault depends on which file a test lives in, and the camera and player tests would not notice a logged error. The cause is that the same lambda has been copied into many places, and the copies have drifted apart.

Widening each copy to include "Error" would fix the gap today, but the next change to the rule would have to touch every copy again. I'd rather have one shared helper, Harness.AssertNoFaults, and point every site to it. That includes G2Scene.NoExceptions, which can stay as a thin wrapper. Tests that used to check only for "Exception" probably get stricter, so they may start failing on errors that are already being logged. Those failures need a look rather than being quietly silenced. The helper's own rule, and whether it also checks entries that are not from Harness.Log, still needs pinning down where it is defined.